The fiscal header programming code is cluttered with explicit integer casts on plain numeric literals wherever it adds the style code and alignment code fields to a request frame. The casts do nothing, make the branches harder to read, and trip the compiler's redundant-cast analysis, alongside similar noise elsewhere in the solution. The wanted outcome is cleaner code with the casts gone and exactly the same values sent to the printer for every header line's style and alignment.

When building a header request, the code checks each line's DH, DW and Bold flags and adds a FrameDataField holding a style code from 0 to 4. It then adds the line's text, and after that an alignment code: 0 for Center, 1 for Left, 2 for Rigth (the enum member's spelling), and 0 as the fallback. Every one of these fields is built as new FrameDataField((int)n). An integer literal is already an int, so the cast is an identity conversion. It is pure noise that the analyzer flags, and it hints at a type concern that does not exist.

I will just drop the casts and leave the literals. The one thing to confirm is overload resolution, since FrameDataField probably has several constructors for different payload types. A bare literal such as 0 is typed int, and an identity conversion beats any other candidate, so the same int constructor is chosen as before. Changing the literals to named constants, or folding the branches into a lookup, would also remove the noise, but it would be a larger refactor with more risk for what is meant to be a mechanical cleanup. The branch order, the conditions and the fallback values all stay as they are. The enum name, spelling included, is out of scope.

Sibling cleanups in other files, such as removing casts and single-use locals, belong to the same sweep. Each needs its own check that meaning is kept, but nothing in this method depends on them. A test should build header frames for every DH/DW/Bold combination and every alignment value, and assert that the serialized frame bytes, checksum included, are identical to what the current code produces.